The visibility checks for cases 19 and 21 in this connection still compare the bolt hole types against `HoleTypes.Short` and `HoleTypes.Oversized`. Those names no longer match how the enum members are named elsewhere in the project. These checks need to use the current hole-type names so the file compiles and the slot-related inputs still show for short-slotted and oversized holes.

Cases 19 and 21 in the switch return true when `Bolted == ConnectionTypes.Bolted` and the hole type is either short-slotted or oversized. Case 19 tests `BPlateBoltHT` and case 21 tests `SupportPlateBoltHT`. Related files already use `HoleTypes.ShortSlot`, `HoleTypes.LongSlot` and `HoleTypes.Oversize`, and the connection-type values have been tidied to `ConnectionTypes.Bolted` and `Welded`. So this file's `HoleTypes.Short` and `HoleTypes.Oversized` probably no longer exist. The fix is to rename them to `ShortSlot` and `Oversize`.

This is a naming fix only. The condition keeps the same shape and the same hole categories, and I'm not widening it to include `LongSlot`, even though a nearby connection's cases 23 and 25 check short and long slots. Other cases in this switch, and other connection files, may still use old names and should be searched. A test should check that cases 19 and 21 are true for bolted connections with `ShortSlot` or `Oversize` holes, and false for `Standard` holes or welded connections.